Code outside the serializer assembly needs the data logging conversions, such as the conversion between hours and the device's coyote time format. Today the converter is internal, so those callers cannot reach it. They should be able to reuse it rather than copy the conversion logic.

DataLoggingConverter is an internal class in CyveZo.XPlatform.ADL.Serializer. It holds static helpers that turn serialized data logging values into usable ones and back. TimeHours2TimeCoy multiplies by 3600 and hands the result to TimeSeconds2TimeCoy. TimeCoy2TimeHours rounds the result of TimeCoy2TimeHoursNoRound with Round3. Other files outside this namespace now want a `using DataLogging = ...DataLoggingConverter` alias so they can call these helpers. That only compiles from another assembly if the class and the methods they use are public. Those files may also sit in another assembly, which still needs a look.

I could add InternalsVisibleTo or copy the arithmetic into each caller. Copying risks the two sides of the hours/coyote round trip drifting apart. So I'll make the class public, and with it TimeHours2TimeCoy and TimeCoy2TimeHours. Public members of a class that is itself public then become visible too. I should check whether any of them leak internal types, because that would break the build. A test should confirm the round trip, hours to coyote and back, lands within Round3 precision.